When the bottom character dies while burrowed, the burrow hole stays on screen instead of fading out the way it does after a normal exit from the sand. A death mid-burrow should fade the hole like an ordinary burrow end, so no stale hole is left behind.

Right now BurrowDeathFade clears _active, stops the particles and waits out the given duration. It never touches _exitTime, which stays at float.MinValue until the first OnBurrowEnd. The hole's exit fade is measured from _exitTime, so after a death the fade has no start time. If there was an earlier burrow, the fade probably runs from that older exit instead. I could call OnBurrowEnd from the death path, but that may bring in exit behaviour that a death shouldn't trigger. DiggingAbility's ForceExitBurrow is described as ending without exit effects. So I'll just stamp _exitTime with Time.time next to the _active reset, which mirrors what OnBurrowEnd does for the fade. I'll also update the doc comments on the field and the method.

Edge cases: a death with no earlier burrow end, and a death after an earlier exit. In both, the fade has to start at the death call. A test should call BurrowDeathFade on a fresh instance and check that the hole's fade begins at that moment and finishes on its own schedule. It should also check that particles have stopped and the coroutine still waits the full duration.